The drive's file-type table, which tells the dynamic-signature base class how to treat each configuration file, no longer matches the `ComputeDynamicSignature.FileType` enumeration it is built from. That enumeration now uses different member names, so the table either fails to build or, where an old name is still in use, puts a file in the wrong category. That changes how the signature is computed. Every drive file should be classified exactly as before under the enumeration's current names, so that the signature for a given configuration stays the same.

The constructor fills `_driveFileTypeList` with fifteen drive file names. Each is paired with a `ComputeDynamicSignature.FileType` value, and the comment notes that this value decides how the base class treats the file when it builds the signature. Today the table uses four members: `Variant` for CfgBaseNotFactVar, `Parameter` for the common, protection and configuration-name files, `None` for the configuration, motor, regulation, product-comm, net and two HMI menu files, and `Common` for EthernetEmbV2 and ComOption. The shared enumeration now uses different names, so these references no longer line up.

This is not a simple spelling fix. Going by the category each file sits in today, the new names map across as follows: `Variant` becomes `Common`, `Parameter` becomes `ConfComm`, `None` becomes `Standard`, and the old `Common` becomes `External`. The danger is `Common`. It is both an old and a new name, but it stands for a different category in each. If I leave EthernetEmbV2 and ComOption on `Common`, the code still compiles. Those two files would then quietly join the group that CfgBaseNotFactVar belonged to, and the signature would change without any build error. So I re-classify every entry by its old category, not by matching names. Before relying on that mapping, I still need to check the enumeration's definition and how the base class branches on each member.

I also considered keeping the old names as aliases in the enumeration so this table would not need to change. The rest of the work points the other way, though. Related code is being moved onto the shared library's current names, such as `AdvancedBoardType.None` in place of `Unknown` and `ValueControlType.Combobox` in place of `ComboBox`. Aliases would leave two spellings for each category, and the `Common` overlap would still be confusing. Updating the table directly keeps one vocabulary.

The file names and the number of entries stay the same, and so does each file's grouping. The four Parameter files still share a category, the eight None files still share one, and the two communication files still share one. Other drive or device classes probably fill similar file-type tables. A project-wide search for `FileType.` is needed to find every old `Common`, `Variant`, `Parameter` and `None` reference. Each one has to be converted by meaning, not by matching text. Any code that switches on `FileType` values also needs a look.

A test should pin down the classification itself. For each of the fifteen names, it should assert the expected `FileType` in `_driveFileTypeList`. EthernetEmbV2 and ComOption should be `External`, and CfgBaseNotFactVar should be `Common`. A stronger check would compute the dynamic signature for a fixed sample configuration and compare it with the value produced before the rename. That confirms the base class still groups the files the same way and that existing devices do not show up as changed.